Dragging the home map is asymmetric. After a left drag, a right drag of the same length does not bring the map back to where it started. Up and down drags also shift the map sideways. A right drag should undo a left drag, and vertical drags should leave the horizontal position alone, so that navigating the level map feels predictable.

The test plays a "left" drag and checks that LevelContainer's x lands between -70 and -5. It then checks that ten lefts clamp at -70 and ten rights come back. Nothing checks that one right exactly reverses one left, or that "up" and "down" gestures don't move x. The reported behaviour suggests the drag handling treats directions unevenly. It probably scales or accumulates the delta differently per direction, or takes the full drag vector rather than only its horizontal component. I still need to look at the map's drag handler to find which it is.

The fix belongs in the drag handling in the other files. It should use only the x delta and apply it symmetrically. The clamping at -70 still has to hold.

For the test, I record the starting x before the left drag. I then play "right", "up" and "down", and assert x equals the start within 3 decimal places, since float drift is likely. The existing clamp assertions stay as they are.